Two problems show up when setting up an area's document-reference validation. If I choose Keyword in the validation setup and type the keyword, the text is not saved, so the keyword is never checked. If I type a regular expression that does not parse, the area stores it anyway, but its validator stays the old one, so what the settings say and what the scan does no longer agree. I want a typed keyword to be kept and used. I want an expression that does not parse to be refused, with the area keeping the validation it had.

In the validation setup form, cmdSave_Click copies txtCustomValidator.Text into ValidationSetting.CustomValidator only when the type is OCRValidator.Regex. A Keyword choice therefore goes back to the area without the text that was typed. I will extend that condition to cover Keyword as well. On the area, the ValidationSetting setter assigns the backing field first and then calls DocumentReferenceValidator.Create. If Create throws on a bad expression, probably an ArgumentException from the regex parser, the field already holds the new setting while DocumentReferenceValidator is still the previous one. That is how the two drift apart.

I could catch the exception inside the setter and ignore it. That would hide a typing mistake from whoever called it. Instead I will assign the field only after Create returns. The setter still throws, and the caller can report the problem. The area is left exactly as it was before the call. In the null branch nothing can fail, so there the field is set and the pass-through validator is installed, as before.

The current scanning test drives the dialog inline for a single Regex setting. I will move that into a helper that opens FormDocumentReferenceValidationSetup on the area's current setting. The helper picks the type in cboValidationActionFor, types the text, sets Automatic and the "Unknown" filing, and presses the button that acts as OK. It then assigns the result to the area, the same way the batch setup's Validation... does. The test first gives the area a Regex setting and keeps a reference to it. It then checks that "[abc" throws an ArgumentException and that the area still holds that same object, compared by reference.

Next the test switches to Keyword "INV-4711" and scans two pages. I am changing the second page from plain "Invoice" to "Invoice INV-4712" on purpose. The old INV-\d{4} pattern would accept that page, so only a keyword that was actually saved and used sends it to Unknown. The expected commit stays "Invoices/inv_INV-4711.tif: 1" and "Unknown/inv_.tif: 1". That result pins down both the saved keyword and the filing for failures.